On the Settings tab, the silent mode checkbox is not remembered. After the app is closed and opened again, silent mode comes back unchecked, even though vibration and sound stay off and disabled. Separately, refreshing the alarm list can leave stale extra alarm rows behind. Silent mode should persist across restarts, and the list should show only the current alarms.

The cbSilentMode CheckedChange handler only enables or disables cbVibration and cbSound and sets their checked state. Their own handlers save those two values, but nothing stores silent mode itself, and the comment says so outright. After a restart the saved vibration and sound values come back but the silent flag does not, so the screen contradicts itself. I want the handler to write arg.IsChecked to the preference store under "silent_mode". Loading code probably needs to read that key when the tab is built, so that still needs a look. A test should tap cbSilentMode, restart on the same data folder, and expect cbSilentMode checked while vibration and sound stay unchecked and disabled.

The alarm row cleanup loops upward from index 3 and removes each child as it goes. Each removal shifts the later rows down while i keeps rising, so some extra rows survive. Walking from ChildCount − 1 down to 3 keeps the indices still to be removed in place and clears every row after the first three in one pass.